The main menu script no longer builds against the rest of the project. It still calls the old logging, audio and deck editor managers. It relies on a title-screen coroutine and a commander-select coroutine that have no body here. Other screens, such as the debrief, now expect to reach the main menu through a shared instance and to get avatar speech text from it. Picking an enemy commander should record that commander for the battle, keep its command set for the enemy AI, and survive a save and reload like other menu state.

Today MainMenuManager logs through Logg.Debugg, plays button clicks through AudioMgr.S.UIButtonSound, and sets the active deck through DeckEditorMgr.S. The neighbouring managers are moving to LogMgr.S, SoundMgr.S.PlayOneShot with SoundMgr.SoundName.Button, and a DeckEditor class that now owns the library tags and currentDataTag. Every tap handler in this class has to follow that rename, or the class won't compile. The changes are mechanical. Each button sound becomes the SoundMgr one-shot, and the three deck-confirm handlers write DeckEditor.S.currentDataTag from DeckEditor.S.library1/2/3DeckEditorTag.

TitleScreenTapped starts SubTitleScreenTapped, and each commander handler starts AnimateCommanderSelect. This class defines neither. Since the class is partial, I should check the other parts before adding them. If they are missing, I'll write them here. SubTitleScreenTapped can wait one frame and then call Show. AnimateCommanderSelect takes the display name and the command list from EnemyCommandLibrary.

The opposing commander used to live on a Commander singleton with a name, which DebriefMgr read as Commander.S.opposingCommander.name. GameMgr now holds opposingCommander as an EnemyCommander enum, and DebriefMgr reads its ToString. So the select coroutine should parse the display name into that enum, not keep a string. The names carry spaces and dots ("Cpl. Krak", "Sgt. Blok", "Hate Bit"), so I'll strip both before Enum.Parse. That assumes the enum members are spelled CplKrak, SgtBlok, HateBit and so on. Enum.Parse throws on a mismatch, so that spelling needs a check against the enum. The command list goes into a private field behind a read-only enemyCommands property, where the enemy AI can pick it up. For now the coroutine only records this state. The doc comment also promises the confirm menu with the avatar and name, and that display still needs a look.

DebriefMgr calls MainMenuManager.S.Show() and MainMenuManager.S.getRandomAvatarText(), so this class needs the same static accessor pattern the other managers are getting. That is a private static _thisInstance, an S getter, and assignment at the start of Awake. A find-by-type lookup at each call site would also work, but it doesn't match the convention across the project. Anything touching S before Awake runs will get null, so script order is worth keeping in mind. getRandomAvatarText can return an empty string for now so the debrief speech text stays valid.

For persistence, DeckEditor and DeploymentManager expose SaveState(ES2Writer) and RestoreState(ES2Reader) with dotted keys. I'll mirror that here. The commander is written and read under "mainMenuMgr.opposingCommander", through GameMgr.S so there is one owner of the value. The command list isn't saved, so after a restore enemyCommands may be null until a commander is tapped again. Whoever drives save and restore probably needs to call these new methods, and that call site still needs a look. System.Collections has to be imported for IEnumerator.

A test should tap each commander handler and check two things. GameMgr.S.opposingCommander should equal the expected enum value, which catches any display-name spelling that fails to parse. enemyCommands should be the matching EnemyCommandLibrary list. A second test should round-trip SaveState and RestoreState and confirm the commander comes back unchanged. Each deck button should leave DeckEditor.S.currentDataTag equal to its library tag, and MainMenuManager.S should be set after Awake.